When the LocalServer32 value registered for the NorreBex application's CLSID has no quotes around the executable path, the add-in wizard fails. It should fall back to using the value as it is, so that it still finds the installed NorreBex.exe and fills in $dsExe$.

The code reads the LocalServer32 value, finds the first and last double quote, and takes Substring(firstIstance + 1, lastIstance - 1). That length is correct only when the opening quote is the very first character. With an unquoted value both indexes are -1, so the length is -2 and Substring throws. A quoted path with leading text would also get the wrong length. I'm computing the length as lastIstance - firstIstance - 1 so it depends only on the distance between the quotes. I apply it only when there is an actual pair, meaning firstIstance >= 0 and lastIstance > firstIstance. Otherwise Path stays the raw value. That also covers a single stray quote, which would otherwise make the length -1 and throw.

The existing File.Exists check then decides dsPathFound as before. In the RunStarted test, I'm turning the single case into a theory. Its helper takes the LocalServer32 format, and it feeds one quoted and one unquoted registration. Both must produce bin + "NorreBex.exe" in $dsExe$.